When the grid is exported to XML, a row whose Prozerr column cell holds no value at all (null rather than DBNull) crashes the export. The export should instead treat that cell as empty and write an empty entry, as it already does for DBNull.

In the export loop, when Spaltenreferenz equals Prozerr, the code reads the cell's Value and calls ToString on it directly. A "0" maps to the localized "Ja", empty text maps to an empty string, and anything else maps to "Nein". DBNull already turns into empty text, but a cell whose Value is null (for example an unbound or newly added row) throws a NullReferenceException before any branch is reached. The existing comment even says every cell in this column must have a value.

I'll switch both reads to Convert.ToString. It returns empty text for both null and DBNull, so those cells fall into the existing empty branch and the mapping stays unchanged. I could add an explicit null check, but that would mean repeating the cell lookup and branching twice. A test should cover a null cell (empty output), a DBNull cell (empty), "0" (Ja), and another value such as "2" (Nein).